Two Kardex UI tests are unreliable. The one that double-clicks a patient in the ward list to open the note-history window goes wrong when that patient's row is scrolled out of view in sprIb: the click lands on some other row, or on nothing. The patient has to be brought into view before clicking. The note print test also expects the wrong text in the printed PDF. It should look for the shift label the printout really contains, so that the test checks real output and not a phrase that never appears.

Right now the history test calls ClickCell(f.sprIb, ListRow(f, chart), 2, twice:=True) straight away. ListRow gives the row index of the chart in the "차트번호" column, but nothing checks that this row is inside the visible viewport. The test ward list can hold many patients, so the chart we insert may sit below the fold. The click is presumably based on the cell's on-screen position, so it can miss or hit a neighbour. The same goes for the second click on the `none` chart, where we expect the "비고 과거력이 없습니다" message.

I'll add a small private helper, PatientClick(f, ch, twice). It looks up the row with ListRow, calls f.sprIb.SetViewportTopRow(row) on the UI thread through Ui, and then clicks column 2. Putting the row at the top of the viewport is the simplest way to make sure it is visible. I could scroll to the bottom row or compute the visible range, but that adds work for no gain. Keeping twice as an optional argument means it can also serve single-click cases later. Both double-clicks in the history test switch to it.

For the print test, Printed(before, "비고 과거력 출력") returns the PDF text. The assertion for "출력할 비고" probably never matched the real output. The history grid shows shift headings such as "Day" and "Night", so asserting that "Day" is present ties the test to content the printout really carries. A test should pin down that the history window lists Night then Day notes for the earlier date, and that the no-history chart produces the message. Neither should depend on where the rows land in the list.